The revision report method in RevisionReportForm2 is hard to follow because its locals have meaningless names. The working copy of the selected ids is called `list`, the optional extra SQL fragment is called `text`, and each row buffer is `arrayList`, `arrayList2`, `arrayList3` or `arrayList4`. Anyone reading the part, bolt, beam and child-lookup loops has to work out what each one holds. I want these locals renamed to say what they are, so the method can be read and changed safely. The report's output and behaviour must stay exactly the same.

The method starts by copying `this.SelectedIds` into a local `List<int>` called `list`. Each of the three main query loops then removes from it any id that comes back in column 0. Once those loops finish, the `includeChildren` branch walks what is left and runs one child query per id. So `list` is really the set of selected ids that had no direct change, and the comment above it already says so. The name just doesn't. `text` is blank unless `secondIndex > firstIndex`, in which case it holds shared value 6732, and it is only ever appended to the end of one command string. The four `arrayList` locals are each a single result row, built column by column and then added to `ExtraItems`, `NoteRows`, `ContourRows`, or to `ExtraItems` again in the child loop.

The difficulty is only in reading the code. With numbered row buffers, it looks as if the four loops keep separate state that has to stay apart, when each buffer actually lives for one iteration of its own `while`. Meanwhile `list` appears in many `Contains`, `Remove` and index operations, and none of them tells the reader which set is meant.

I'll rename `list` to `unmatchedIds`, `text` to `extraClause`, and all four row buffers to `row`. Giving all four buffers the same name works because each is declared inside a separate `while (sqliteDataReader.Read())` body, and those bodies are sibling scopes. A more ambitious option is tempting: the three loops over part, bolt and beam results are almost identical and could become one helper that takes the target collection and the static id list. I'm not doing that here. It would change the structure and control flow around the `try`/`catch` and the `step` counter, and I want this edit to be a pure rename that can be checked by inspection.

The main thing to watch is C#'s rule against a nested local shadowing one in an enclosing scope. Before settling on `row`, `unmatchedIds` and `extraClause`, I need to confirm that no enclosing scope in the method already declares those names, including any part of the method I'm not touching. If one does, the compiler will reject the rename rather than silently change meaning, so the build will flag it. I also have to catch every use of `list`: the `Contains` and `Remove` pairs in all three loops, and the `Count` bound and indexer in the `includeChildren` loop. Missing one would not compile, since `list` would no longer exist. `text` has one use, in the concatenation where it follows shared value 7237. The existing comments about `int.Parse` throwing on column 0 and about the static `ObjectIds` lists never being cleared describe behaviour this rename does not touch. They stay as they are, and those issues are separate work.

Nothing outside the method should need to change. The renamed variables are all locals, and the fields they feed (`ExtraItems`, `NoteRows`, `ContourRows`, `fieldCount`) and the static `ExportData2.ObjectIds03`, `ObjectIds06` and `ObjectIds09` lists keep their names and get the same values.

For testing, the report produced for a fixed database and a fixed selection should be identical before and after. That means the same row counts and contents in `ExtraItems`, `NoteRows` and `ContourRows`, and the same ids added to the three `ObjectIds` lists. Two cases are worth running. One has `secondIndex > firstIndex`, so the extra clause is appended. The other has `includeChildren` checked with at least one selected id that has no direct change, so the child-query loop over `unmatchedIds` actually runs and fills `ExtraItems` the same way as before.